The macOS program's view presenter finds views only through the MvvmCross views container, and no other service can reach the presenter or the view-model-to-view mapping through the regular dependency container. The presenter now needs an explicit registry of view-model/view pairs, and services that want to present views or look them up should be able to receive the presenter and the mapping by injection. Setup should build both once and share them, so everything uses the same instances.

At the moment, `CreateViewPresenter` returns a plain `ViewPresenter(root)`. The view-model-to-view lookup only goes into the resolved `IMvxViewsContainer` via `AddAll`, and the Autofac builder in the service registration step registers nothing for the presenter or the views. The shared `ViewPresenter` now takes a view registry next to its root, so the Mac setup has to supply one. I'll give the setup a `Views` property holding a `ViewRegistry`. In the views-container method I'll fill it from the same `viewModelViewLookup` that already goes into the MvvmCross container, so the two stay in step. A small `MacViewPresenter` subclass that also implements `IMvxWpfViewPresenter` lets `CreateViewPresenter` keep its return type while passing `Views` through.

For injection I'll register `IViewPresenter` as a single instance that resolves `IMvxWpfViewPresenter` from `Mvx.IoCProvider` and casts it. I'll register `Views` as an externally owned `IViewRegistry` instance, because the setup owns it. Building a second presenter in Autofac would give services a different object from the one MvvmCross drives. The lambda defers the lookup, so the order only matters at the first resolve. I still need to check that nothing resolves `IViewPresenter` before MvvmCross has created the presenter. A test should confirm that `IViewPresenter` resolves to the same object as the MvvmCross presenter, and that `IViewRegistry` holds every pair from the lookup.